The enum member for analysing a recording device has different names in different places: this file checks `AudioAnalysisSources.Input`, while the analysis service checks `AudioAnalysisSources.Record`. The `SoundFileFormats` members (`FLAC`, `AIFF`, `OGG`, `WAV`) also use all-caps names instead of normal .NET casing. I want one clear name for the recording source and PascalCase format names used everywhere, with no change in behaviour.

This file looks up a record device only when the source is `AudioAnalysisSources.Input` and `recordDeviceId` is non-empty. With no ID, -1 is passed and the analysis service picks the device. The service makes the same kind of decision by comparing against `AudioAnalysisSources.Record`: when it starts recording, when it logs the start message, and when it builds a capture window. Two names for one idea means the caller and the service can fall out of step. I am settling on a single member, `RecordInput`, in both places so each condition refers to the same value. The file's `ChannelType` to `SoundFileFormats` mapping is a plain rename: FLAC is still the default, which still covers MP1 to MP4 (those only set Encoded), and each case still maps to the same format.

Any other code that uses the old names also has to be updated, so I need to search the whole solution. Renaming a member changes its string form. The service's start log prints `analysisSource`, so that text will change. Whether any setting or file stores these enum names as text still needs a look, because old stored values might stop parsing. Tests should pin two things. First, the device lookup happens only for the recording source with a non-empty ID. Second, each channel type maps to the expected format, and unlisted types fall back to Flac.